The recovery exporter that writes the SQL script and the per-blob files has two problems. First, it does not build against the exporter base class, which now expects every exporter to state its visiting direction and which before/after row states it exports, to support opening in append mode, and to handle transaction-log operations. Second, when a blob file of the same name already exists and the new blob is shorter, the old file's trailing bytes survive, which corrupts the recovered data. The exporter should compile and fit the shared contract, and each recovered blob file should hold exactly the new content.

Today each blob is written with FileMode.OpenOrCreate, and the doc comment on the blob Visit method admits that an existing file is written over from the start. The catch is that a shorter blob leaves the tail of the earlier file in place, so the result is a mix of old and new bytes. Switching to FileMode.Create replaces the file outright. I considered calling SetLength after writing, but Create says what we mean and needs no second step. The naming scheme ("Blob_{table}_{index}.blob" or "UnknownTable_{index}") stays as it is, and I'll update the comment so it describes replacement. A test should write a long blob and then a shorter one with the same name, and check that the file length equals the shorter blob's length.

The exporter base has probably gained abstract members that this class has to supply. Recovery walks rows forward and exports whole rows, not before/after images of log records. So ForwardVisiting returns true and both ExportOnlyStateAfterOperation and ExportOnlyStateBeforeOperation return false. Open(bool append) has no meaning here because the script is always built fresh, so it just calls the existing Open(). The OutputOperation overloads for delete, insert, update and DDL log operations should never be reached by a recovery run. I'd rather they throw NotSupportedException than do nothing quietly, because a silent no-op would hide a wrong wiring. I still need to check that no caller sends operations to this exporter.

OperationShouldBeOutput currently returns true for every object counter and ignores it, so it does not follow the server's evaluation mode. I'll make it respect that mode and leave ordinary operation unchanged, so every row is output as before. Its comment has to change with it. A test should confirm that outside evaluation every counter still returns true.